The text box misbehaves in two ways. After a message that offered options finishes, the option state carries over into the next message. When a word is too wide to fit on a line, it is dropped, but its partial text stays on screen and word generation stops. Both should behave correctly.

When remainingText runs out, the method sets messageFinished and returns early. As its comment says, that path skips the message script and never resets the option state, so waitingForOption and optionSelect keep whatever values the last prompt left. The next message then probably starts out still waiting for a choice. I'll clear waitingForOption and set optionSelect to -1 on that path. I'll still skip the script there, and I'll change the comment so it no longer mentions the option state.

In the overflow branch, when preferredWidth exceeds the rect width, the code only removes the word from remainingText. messageText.text still holds the appended word and currentWord isn't cleared. I'll restore messageText.text to preString, empty currentWord, and then call GenerateNextWord so the next word is processed immediately and output doesn't stall. One edge case: if the oversized word is the last one, GenerateNextWord hits the empty-list path, and that path now resets the option state too. Tests should cover an oversized word in the middle and at the end of a message, and a second message shown after an option prompt.